When a smartlink is saved, its local hyperlink row is stored as a pending link rather than marked as belonging to a smartlink. Smartlink hyperlinks should be recorded as smartlink links, and resolving a smartlink should build its target with the depth or mode smartlinks need.

Today the smartlink save path inserts the local hyperlink through Hyperlink.CreateHyperlink with isPending: true, then inserts the smartlink row built from the parsed input, and returns the caller's original input rather than the normalised smartlink. Marking the link pending probably misuses a flag meant for links awaiting resolution, so these rows can't be told apart from ordinary pending hyperlinks. I want CreateHyperlink to take an isSmartlink flag and set it here instead. The comment above the insert needs rewording to match.

The resolve path calls HyperlinkHelper.Build with the hyperlink, the document and the current-revision documents in the same project and parent folder. I'll pass 2 as an extra argument so smartlinks resolve with their own setting. That means changing CreateHyperlink and Build signatures, and checking other callers and whatever reads the pending flag. Tests should pin that saved smartlink hyperlinks carry the smartlink flag, not pending, and that resolution passes 2.